Two spots in the user list code go through single-use local variables that add nothing: returning the selected list view item, and filling in the created-on column. They should read more directly, and the list must behave and display exactly as it does now.

The selection helper copies lvUsers.SelectedItems[0] into a local lvi and returns it on the next line. The row update builds dtString from the short date and short time of CreatedOn, joined by one space, and then assigns it to SubItems[1].Text. Neither local is used anywhere else, so each is just an extra name to read. I return the selected item directly and assign the joined string straight to the subitem. The SelectedItems.Count check and the null return stay the same, so an empty selection is handled as before. The comment about the culture-specific format still describes the expression that produces the text, so I keep it.

No other code has to change. Nothing here alters behavior, and the format string and the order of the calls are unchanged. A test would check two things: with nothing selected the helper returns null, otherwise it returns the first selected item. It would also check that column 1 shows the short date, one space, then the short time in the current culture.